Calls to the game's shared services (the event system, the timer, the care-package manager, effect control, plane-skill control) are wrapped in generic singleton-accessor syntax everywhere. That makes ordinary lines such as sending a wave or coin event long and noisy. Registering a listener also needs a cast of the event ID to int. I want these services reached directly by their own type name across the game code, and listeners registered with the event ID as it is. Nothing in gameplay should change: the same events fire with the same arguments, and timers and countdowns behave exactly as before.

In this data class every event goes out through TSingleton<EventSystem>.S.Send. That covers gift-count changes, wave adds, the relife sequence (UpdateRelifeDiamond, ReLife, OnWaveAdd, then OnCoinsAdd with false) and bank-coin changes. Timers go through TMonoSingleton<Timer>.S, and the free-levelup drop goes through TMonoSingleton<CarePackageMgr>.S. StartCountdown follows the same pattern. It cancels the old timer, returns -1 when seconds is zero or less, sends the starting value, and then posts a repeating callback that sends seconds minus count. The logic is fine. The problem is readability: the generic wrapper hides the class that actually matters in each call.

These types probably derive from the generic singleton bases, so the inherited static S is already reachable as EventSystem.S or Timer.S. I'll still confirm this for each type before relying on it. If it holds, switching every call site to the derived name needs no new plumbing. I'd rather do that than add a static helper or a facade class, because a helper would be one more indirection to learn, and the derived-name form reads naturally. Register currently takes an int, so callers cast. I want callers to pass the EventID directly. I still need to check whether an EventID overload of Register already exists or has to be added next to the int one, and whether anything else still depends on the int form.

Name resolution is the risk. A bare EventSystem can clash with UnityEngine.EventSystems.EventSystem in any file that imports that namespace. A bare Timer can clash with System.Threading or System.Timers in files that import those. I'll scan the using directives in every touched file. The arguments must not change in any call: the false on OnCoinsAdd, the 1f restore values in the skill timers, and the trailing repeat count on Post2Really in StartCountdown and in the freeze skill. The order of sends in the relife method must stay the same too, because listeners such as the plane UI react to OnWaveAdd and OnCoinsAdd.

The same rewrite applies to the skill classes, the plane item's registrations and its isSkillReady property, and probably other files that use these services. A full compile is the first check. After that, a test should pin down that StartCountdown still returns -1 for non-positive seconds and cancels the previous timer ID. It should also check that the relife path still fires its four events in the same order with the same payloads, and that AddWave still raises OnWaveAdd once per call.